The payroll transfer screens refer to the single-fund member of the FundModes enum under inconsistent names: SingleRecord, Single and fmSingleFundMode. Every check should use one consistent name, so that single-fund transfers reliably get the single-fund attachment type, note permissions, transaction code and approval rights.

In frmPayTrans, two checks compare FundMode against FundModes.SingleRecord. One picks the attachment doc type, SingleFund_PayrollTransfer versus AllFunds_PayrollTransfer, before LaunchAttachmentTool. The other decides whether note permissions come from USERSEC_GLNOTExx.SingleNoteMode. Other forms write the same idea as FundModes.Single (uctlMerge, PayTransfer's auto-approve check) or FundModes.fmSingleFundMode (frmAddTrans). The enum member is being settled as SingleFund. So each of these comparisons has to name SingleFund, or the project probably won't compile, or a check may quietly test the wrong value. I'm renaming the references rather than keeping aliases in the enum, because aliases would keep three spellings alive.

The logic stays the same: the Else branches still cover every non-single mode. I still need to search the whole project for any remaining Single, SingleRecord or fmSingleFundMode references, including designer files. A test should check that a single-fund transfer opens attachments with the SingleFund doc type and reads SingleNoteMode. It should also check that a cross-fund transfer still takes the AllFunds and cross paths.